Several tests in FaturacaoAlunoTests begin with the same three steps. They open the Faturação tab of student 3 and get its LAgenda1 control. They create an agenda line with a unique description. Then they invoice the line as an FA. This block is repeated word for word in the fixed-value credit note tests, C8, C13, the print-button test and the client-correction test. That makes each test longer to read and means every copy has to be edited if the setup changes. I want this shared "invoiced line for student 3" setup to live in one place, with every test behaving exactly as it does now.

Right now each of these tests builds its starting state inline. It calls AbreMenu(idAluno:=3) and opens separator 1 with AbreSeparador, then pulls out "LAgenda1" with Ctl. It then calls CriaLinha with the Respondedor, the control and a Guid-based description, and finishes with FaturaLinhasLAgenda. After that each test does its own thing. C9 issues a fixed-value credit note and checks the warnings. Another test looks up the line's IdDocNC. C13 compares the line's Valor with the document total. The print test clicks the line's button at position 10. C8 copies a line into a credit note, and the client test edits txtNomeCli. The setup is identical across all six tests. Only the description and the responder vary.

The need is plain duplication. Six tests repeat the same sequence, and they differ only in indentation and in the description string. The sequence is also the natural "given" of these tests: an invoiced agenda line for student 3. Naming it makes each test's intent easier to see.

I'll add a private shared helper next to the other helpers in the partial class. It takes the Respondedor and the description, does the three steps, and returns the LAgenda control. The return type is Object, because the existing code already treats lg loosely. Ctl returns it and the callers pass it on to NotaCreditoDeValorLAgenda, ClicaBotaoDaLinha, or CType(lg, WF.Control). Returning a more specific type would force me to check every consumer's signature, and it gains nothing here. A short doc comment says what it does and that it returns the tab's LAgenda.

I considered two other options. A fixture or constructor setup doesn't fit, because each test needs its own unique description and its own Respondedor. Some tests also register handlers in resp.Acoes before the line is created. The client test hooks the form that changes txtNomeCli, and the print test hooks JOcoesImpressao. So the setup has to stay an explicit call made after those registrations, inside the Using block. A helper that takes the responder keeps that ordering intact. I also won't parameterise the student id or separator index, since every caller uses 3 and 1 and extra parameters would just be noise.

On edge cases, the order of side effects must stay exactly the same. Open the tab, create, invoice, in that order, all through the same resp, so resp.Registo and resp.Mostrou still see every dialog. Tests that later call LinhasComDescricao(descr, 3) rely on student 3 being hardcoded in the helper, which matches today. One test wraps the setup in an outer Try for cleanup. The call stays inside that Try, so cleanup behaviour is unchanged. Other tests in the class that open student 3's tab, such as the C6 results test, still need a look, but they shouldn't be folded in unless their sequence really matches.

Nothing outside this file needs to change. No test logic or assertions change, so there's nothing new to pin down. The check is that every rewritten test still passes with the same assertions. In particular, C9's warning messages must still appear in the responder log. That proves the dialogs raised during the credit note step still go through the same Respondedor.